The comments in the menu tests, and in the other test files, still number each test as a "job" (for example "Job 1", "Job 5"), and the file header calls them "the menu jobs". These numbers point at a list that a reader of the tests has no access to, so the labels mean nothing and only get in the way. The comments should describe what each test checks in plain words, without job numbers or references to that list. The description text itself should stay as it is, so the meaning is kept and only the noise goes.

Today the header of the menu test file reads "The menu jobs: start, menu extras, sound options, credits, choosing a mode and the level map, with their rules." Each test method carries a comment that begins with a job label, "Job 1:" on Start through "Job 6:" on LevelMap. After the label comes a sentence that already says what the test checks, such as the loading screen with music and the English fallback, or credits that scroll and reopen from the top. The number adds nothing a reader can follow. It only makes sense next to an outside list of jobs, and the same pattern runs through the shop, system and round tests.

The fix is to remove the "Job N:" prefix and capitalise the first word of what is left, so each comment starts as a normal sentence. In the header, "The menu jobs" becomes "The menu". I don't want to rewrite the descriptions themselves. They are accurate, and keeping them word for word means no meaning is lost or changed. I considered replacing the numbers with names. The method names already do that job, so the comments would only repeat them.

Nothing else changes: no test bodies, assertions or helpers, only comments. The other test files need the same treatment so the style is consistent. In the round tests, a label like "Rules of job 8" can't just be cut. Where a comment leaned on the job for its context, I add a short clause instead. An example is "With two items and a fake one", so the sentence still stands on its own. No test needs to pin anything down here. The suite should still build and behave exactly as before, since only comment text differs.